The field tile code compares material ids against bare numbers: 384 for manure and 2 for coins. Readers cannot tell what these numbers mean, and the same ids are repeated across many other classes, so a typo or an id change goes unnoticed. The field tile logic should refer to these materials by readable names, with its behaviour unchanged.

Today FieldTile checks `inSid == 384` while the tile is in `UnitState.Product` before calling `Action`, and `UseForHelp` returns `IsFieldGrown()` when `helpsid == 384`. When required resources are missing, it first looks for id 2 (coins) and opens the purchase window for 2. Otherwise it loops again over every other key and opens the purchase window for the first material that falls short. The numbers say nothing, and the same 2, 3, 7 and 150 appear in ButtonManager, MegaField, BigsaleWindow, Lantern and elsewhere. I will use the shared named ids in `Sid`: `Sid.Manure` for 384 and `Sid.Coin` for 2. I prefer these to local constants in each class because a local copy would drift out of step across files.

The values must stay identical, so the coin-first ordering, the `flag` short-circuit and the manure help path behave exactly as before. BigsaleWindow uses these ids as `case` labels, so the `Sid` members have to be compile-time constants, not static readonly fields. Probably some call sites keep literals for now, such as `GenerateTreasure<UIDropItem>(2, ...)` in PharmacyItem and StockSellWindow, and 651/652 in PowderController. Those are worth a later look. A test should check that `Sid.Coin` is 2 and `Sid.Manure` is 384. It should also check that a shortfall in coins still opens the coin purchase window ahead of other materials.